Several game scenario tests trigger interactions by calling `Use(player)` directly on the backpack, the loot box and the dropped player bag. That skips what a real player has to do, which is stand at the object and face it, and in the bag case be alive again after dying. The tests can pass even when real interaction would fail, or fail for reasons a player never meets. The tests should interact the way a player does, so they check real gameplay. Their other assertions about loot, respawning and bag recovery should still hold.

Right now the tests call `BackpackSceneView.Use`, `LootInventoryBox.Use` and the bag's `Use` with the player wherever the player happens to be. The loot box test even asserts on the return value of `Use`. None of this checks whether the player is placed and turned to reach the object. The bag is used straight after death with no wait, so the player may still be dead at that point. I want each interaction to go through `GameStart.UseFacing`, which the test setup already provides. It probably places or turns the player toward the target before using it, which is the same path a player takes. That is better than adding position checks inside each test.

Moving the player has a side effect. After the box is looted, the test calls `zones.SpawnLoot()` and expects the box to be filled again. Spawning is likely held back near the player, and now the player stands right at the box. So I save the player's position before the interaction, in a variable like `arrival`, and put the player back there before respawning. I also update the comment to say the refill happens with the player away. `UseFacing` may not return the same boolean that `Use` did, so I drop the `Assert.True` on it. The take-all click and the resource counts that follow still show the box was opened.

For the bag, I loop `Engine.RunFrame()` while `PlayerStatsController.LiveStats.IsDead` is true, with a cap of 300 frames so a broken respawn cannot hang the test. Then I use the bag while facing it. After these edits the tests should still confirm the same things. The backpack gives 5 water bottles and disappears. The box gives one bottle and one fish, is marked `Looted` in its save model, and is filled on the next spawn. Looting the bag returns the items and leaves `PlayerBags` empty.